The tutorial tests don't cover two things. First, finishing the Move step should send an analytics "tutorial step done" event, and nothing checks that it does. Second, once the finger-guided crafting steps are completed, the crafting highlight should not come back after the game is restarted. Both checks are wanted so that regressions in tutorial analytics or tutorial persistence are caught.

In the move test, the code presses the MoveTouchpad, drags it to full stick ahead, runs for 2.5 seconds, and then checks only the hints and the player's position. I want to wrap that input sequence in the test's Log helper so I capture whatever gets logged while the step completes. Then I assert that the capture contains "[Analytics] tutorial.event.done name=Move". Wrapping just the input and wait is better than checking a global log because the assertion is tied to exactly that step. Probably the analytics layer logs in that format, but I still need to confirm the exact text.

In the fishing rod test, the code currently stops after the rod highlight is selected. I want to carry the tutorial through to its end. The test will fire AddItem with 2 Rope so the rod's Craft becomes tappable. It will tap the rod, then tap Craft, calling Run(3) after each tap. Then it will Restart("Game", 30) and assert that the Crafting highlight is not selected. That pins down that completed steps are saved and not offered again.